Converting log files on the institution log screen has three problems. After loading an INST log, browsing to a BoltPro log still sends Convert through the INST ownership check. If the INST browse rejects a file that does not end in .log, Convert can still act on that rejected file even though the text box shows the earlier name. A file name with too few underscore-separated parts makes Convert crash instead of declining the file. The wanted outcome is that Convert always acts on the file the user actually picked and accepted, and that short names are refused without a crash.

Today the Convert path picks its behaviour from InstBtnFlag, fileName and BrowseTextbox, and each of the two browse commands updates these in its own way. The BoltPro browse opens a dialog in LogFiles/BoltProLogging with no filter and no extension check. On OK it sets previousPath, fileName and BrowseTextbox, but it never touches InstBtnFlag. So if the user loaded an INST file earlier, the flag is still true, and Convert treats the BoltPro file as an INST file and runs the ownership check on it.

The fix I want is for the BoltPro browse to set InstBtnFlag to false once a file has actually been picked, inside the OK branch. I am not resetting it when the dialog is cancelled. In that case fileName and BrowseTextbox still describe the earlier selection, and the flag should keep matching them. This keeps the three values in step, which is the real invariant here, and is better than resetting the flag in Convert, which has no way to tell which kind of file it was given. I also need to update the comment above the dialog so it no longer says the flag is left alone.

The INST browse has a smaller problem of the same kind. It assigns fileName right after the dialog returns OK, and only then checks the extension. That check compares GetExtension(...).ToUpper() with ".LOG", because the filter also offers "All files". On a mismatch it shows "Upload log File format" and returns. By then fileName already points at the rejected file, while BrowseTextbox still shows the old name. A later Convert would read one file while the split logic works on the other file's name. I will move the fileName assignment to after the check. previousPath is still set before the check, so the dialog reopens in the folder the user last browsed, which seems harmless. I will rewrite the comment to say exactly that.

In Convert, BrowseTextbox is split on '_'. Every branch guards with substrings != null && substrings.Any(). Split never returns null or an empty array, so that guard is always true. A name like "abc" or "x_00042" then throws IndexOutOfRangeException when substrings[1] or substrings[2] is read. The guard should match what each branch indexes. The InstAdmin and Admin branches only compare substrings[1], so they need Length > 1. The dealer and trader branches compare substrings[1] and substrings[2], so they need Length > 2. There are eight such guards, covering the INST and non-INST paths times the institution and member terminals. All of them need the same correction. I would rather do this than wrap the branch in a try/catch, because a catch would hide real faults as well. When a guard fails, control falls to whatever the code already does for a non-matching condition. I should check that this path gives the user sensible feedback and does not just silently do nothing. The comment that calls Any() always true should instead say that short names are not converted.

The edge cases I am watching are these. A name with exactly two parts should still pass the admin check when part 1 matches the id padded to five digits. A name with extra parts beyond the ones compared should still be accepted. BrowseTextbox is lower-cased, which does not affect the digit comparisons.

Tests should cover four things. First, an INST load followed by a BoltPro pick clears the flag, while a cancelled BoltPro dialog leaves it as it was. Second, rejecting a .txt file in the INST browse leaves fileName at its previous value. Third, names with zero, one and two separators go through the admin and the dealer/trader branches without throwing. Fourth, "x_00042_007" still matches ids 42 and 7.